In the ComplexSpectrum meas bar setup, the variable holding the SPEC_IFGainState parameter is named stateAttn. That name suggests attenuation and misleads readers. It should be named for what it holds, as part of a broader cleanup of misleading local names across measurement code, with no change in behavior.

The method fetches the IEnumParameter "SPEC_IFGainState" and the IBooleanParameter "IFGainAuto" from m_data. It passes both, with EventConnectionManager, to m_measBar.AddIFGainState. The local for the enum is called stateAttn, which has nothing to do with attenuation. It looks like a leftover from similar code. A reader could think the bar is wiring an attenuator state. The nearby comment already says the IF gain state and its auto flag go together, so the name is the only thing that contradicts the code.

I'll rename it to ifGainState and update the single use in the AddIFGainState call. stateAuto keeps its name because it pairs with the gain state and reads fine. The rename is local to the method, so nothing outside it is affected, and there is no behavior to test beyond making sure it still compiles. Similar misleading names in the other measurement files are being fixed in the same pass.